The file-list class carries dead locals: a count captured in Add that is never read, an empty specialty-code list in DealFileItemStyle that is never used, and a needless alias of mFiles in the project-info loop. They trigger compiler warnings and confuse readers. Clean them up without changing behaviour.

In Add, oldCount is stored from mFiles.Count, but the method just adds and returns whether mFiles contains the new file, so the value is never read. In DealFileItemStyle, a new List<string> named specialtyCodes is built while the real work runs off sCodes from GetAllFileSpecialty, so that list is dead. The later loop copies mFiles into a local fileInfo only to null-check and iterate it. The same tidy-up also applies to unused locals and temp-then-return variables in the related files.

I drop the unused locals and use mFiles directly in the null check, count check and foreach. The alias added no snapshot, since it was the same reference, so behaviour stays the same, including skipping the loop on a null or empty list and skipping folder header rows. The compiler warnings going away is the real check. Existing tests of Add's return value and of the folderFlag filtering should still pass unchanged.